When sharing to Facebook, temporary JPEG copies of the pictures are left behind in the temp folder. This happens if the user cancels the album dialog, and also whenever an upload fails. A failed upload is also only logged, so the user never learns which picture did not reach Facebook. Temp copies should always be cleaned up, and the user should be told which pictures failed while the rest still go out.

Right now the plug-in writes a resized temp copy of each picture, keeps them in fileLookup, and then shows the album form. If the result isn't OK, it turns off ProcessProgress and returns, and every temp file stays on disk. The form is also never disposed. In the per-image upload, File.Delete runs only after uploader.Upload returns. If Upload throws, the catch only calls Logger.Log, so the JPEG is left behind and the user sees nothing.

I'll dispose the form right after ShowDialog. AlbumId and NewAlbumName are plain fields, so reading them afterwards is fine. On the cancel path I'll delete every file in fileLookup.Values. In the upload I'll move the delete into the finally next to m_semaphore.Release, so it runs on success or failure. I'll add an ApplicationAlert warning in the catch that names the picture (the file name of imageData.FileName) and the exception message, so the other uploads carry on. A single summary at the end would need results gathered across threads; a per-picture alert is simpler. That needs the MyPhotoIndex.Controls using.

Tests should check that cancelling leaves no temp copies and that a failing upload both raises an alert and removes its copy. The test harness probably needs to dismiss the message boxes.